The page-change handlers that look up product names (and carrier names in the transport form) from Base_Shangp use placeholder local names such as dr1, sqlsyncData1, list and list2. This makes it hard to tell what each collection or sync request holds. The variables should be renamed to say what they carry, with no change in behaviour.

In the sales form's page-loaded handler, the loop collects str_ShangpID from every row of e.CurrentDataTable into list. It then builds one SqlSyncDataCollection against Base_Shangp, asking for str_ShangpID and str_Shangpm, and passes it to GetSyncDataTable. The loop variable is named dr1 and the request sqlsyncData1, as if a second one existed, and none does here. I rename them to dr and productSync. The transport form's handler has the same pattern with two lists, list and list2, and two requests, whereSQLSync and whereSQLSync2. The suffix numbers hide which is product and which is carrier, so those become productIDs/carrierIDs and productSync/carrierSync. I use productSync in both forms so the shared pattern reads the same.

This is a rename only. Table names, column arrays, call order and the null/Tables.Contains checks stay as they are. I leave list in the sales form alone for now, since it is declared outside this hunk. No test should see a difference. A check that product names still bind on page change is enough.